When a bank-approved Trust mandate response arrives at the shared response page EnachResponse1.aspx rather than EnachResponse_Trust.aspx, the outcome is unclear. Today the only coverage is a declined response at that page, which reports failure. An approved response there should complete the registration: show the reference number with its UMRN and send confirmation mails to both the investor and the advisory desk, just as a successful registration should.

The existing test registers reference 9003 through EnachRegd_Trust.aspx, posts a declined gateway reply, and checks the "Mandate registration declined by the bank" message. It then reposts the same declined reply to EnachResponse1.aspx, checks only that "failed:" appears, and then checks that en_umrn stays null. That confirms nothing about the success path on the shared page, which is the case that matters: a mandate approved there has to end up with a UMRN and notifications. I probably need EnachResponse1.aspx to recognise the Trust response format, verify it, store the UMRN on the 9003 row, and trigger the same investor and desk mails the Trust-specific page sends. That page's logic deserves a look first so the two stay consistent.

For the test, I keep the decline check and the null UMRN assertion. Then I reopen the registration link for a fresh request, build an approving reply with ToGateway(p, True), which probably needs a parameter added for approval, and redirect it to EnachResponse1.aspx. The test should pin the rendered text as 9003 followed by "(UMRN NO : VNTA" and digits. It should also pin mail order and recipients, investor ravi.kumar@example.com first and desk@sunrise-invest.example second, counted from before + 1 so the one mail produced earlier in the test is skipped.